The tile size of 16 is written as a literal all over the gameplay and graphics code: in debris collision rectangles, in world-to-grid conversions, and in actor position maths. Related magic values, such as the direction count 4, a 3-frame move duration and the "X" reserved-plan marker, are scattered in the same way. This makes the code hard to read, and changing the tile size or grid rules would mean hunting down every copy. All of these should refer to one shared definition so the values stay consistent.

In DebrisGfx the static collision rect `tile` is built as 16 by 16. Main then converts the debris's bounding box to grid cells by dividing by 16f and flooring, and places `tile.x`/`tile.y` at `zx * 16f` and `zy * 16f` to test overlap against walls and occupied cells. Later it floors `v.x / 16f` and `v.y / 16f` to find the tile it stands on, which decides whether it falls into a pit. All of these must agree on the same cell size, or the collision box and the cell lookup drift apart. I'll replace each literal with `Tile.SIZE` so the rect and the grid conversions share one source.

A per-file constant is the other obvious route, but the same 16 shows up in LeafDebrisGfx's rect and in FireBall's ToVector3. There FireBall, which uses `Dir` unqualified and so probably sits inside Tile's scope, can write `SIZE` directly. So it belongs on Tile. The grid division must stay floating-point so that FloorToInt handles negative coordinates correctly. I need to check that `Tile.SIZE` is, or converts to, a float here, or that dividing a float `v.x` by it still gives float division. It does as long as `v.x` is a float. The same clean-up applies elsewhere in this pass: Snake's `4` becomes `Tile.DIRS.Length` and its `"X"` becomes `Room.RESERVED`, and Hopper's frame count 3 becomes `MOVE_FRAMES`. The new constants themselves need defining, and other stray 16s probably still need a search.

Nothing in behaviour should change as long as the constants keep their old values. A test should pin down that debris at a cell boundary maps to the same grid cell as before, including at negative coordinates. It should also check that debris still collides with a wall tile and still falls into a missing tile, with the same results as the literal version.